In the report writer, two methods each hold a local named uebConc. In both, the value stored is an overflow load taken from the BUEB array, not a concentration. In the first method it is the NH4-N overflow load. In the second it is the sum of the NH4-N and organic-N overflow loads, printed as the total-N column of the "UEBERLAUF (KA)" line. The misleading name invites someone to treat the value as a concentration or divide it by volume. Both locals should be renamed to say what they hold, and the report output must not change.

There are two report routines. Each declares a local double uebConc. The first sets it to vars.BUEB[4, 0], which is the NH4-N overflow load. Nothing else in the visible part of that method reads it, so it looks like a leftover, but I am only renaming it here. The second sets uebConc to vars.BUEB[4, 0] + vars.BUEB[2, 0]. The existing comment already calls this the NH4-N plus organic N overflow load. The value is then formatted as the last column of the overflow row, next to the other BUEB load columns and the QUEB[0] volume. So the value is a load ("Fracht") in both places. The "Conc" suffix is wrong, and it clashes with nearby names like gesamtKonz and totalKonzZu that really are concentrations.

I am giving each method its own descriptive name, not one shared replacement, because the two values differ. The first becomes uebFrachtNH4N and the second becomes uebFrachtNges, for total N. The names follow the German domain terms the file already uses (Fracht, Konz). Both are locals, so nothing outside their own method is affected.

I am not changing the arithmetic, the array indices or the format strings, so the report output should be byte-identical. A regression test, if one exists, should render both reports from a fixed vars state and compare the overflow line against the current output. In particular it should check that the last column still equals BUEB[4,0] + BUEB[2,0] formatted as {0,12:F0}.